Setting a grid's table style crashes whenever the custom elnotix font collection was never assigned or loaded no font families. That takes down every screen that styles its grids this way. Grids should still get styled, falling back to an ordinary sans-serif font when the custom font is unavailable.

SetTableStyle builds elnotix_10 from elnotixFonts.Families[0] at 9.75 points. The comment already warns that this throws unless elnotixFonts is set and holds at least one family. If the collection is null, or the font file failed to load and Families is empty, the first line fails, and none of the three cell styles is ever applied. The caller's TableStyle setup probably now copies MF.elnotixFonts into ts.elnotixFonts instead of an s2s collection. How that field is filled on the main form still needs a look, so I shouldn't assume it is always populated.

Guarding each caller would scatter the same check across many places, so I put the fallback here. I check for null first, then Families.Length > 0, and otherwise use FontFamily.GenericSansSerif at the same size. The font stays shared by all three styles and is still rebuilt on every call, and I update the comment to match. Tests should cover three cases: a null collection, an empty collection, and a loaded collection. The first two must style the grid with the generic family without throwing, and the last must keep using the first elnotix family.